The store UI code is hard to read and review because many local variables have meaningless names such as flag, flag2, component, component2, num and centerItem2. In the skin, case and boost panels especially, you cannot tell what a boolean means, for example whether a skin is owned, whether a boost is affordable, or whether the case scroll must be rebuilt, without tracing every assignment. I want these locals to have names that state their meaning and a few needless temporaries removed, so the code reads clearly. Store behaviour must stay exactly the same.

The store manager's nested panel classes all use the same pattern of generic locals. In the money panel, Buy fetches the centred item twice, once as MoneyScrollItem and once as ShowAdButton, and stores the second as centerItem2, which hides that it is the ad reward button. Reverse loops everywhere count with num. The skin buy-button logic turns on a boolean called flag that actually means "this skin exists in LockalStuffOnClient". The boost buy button combines flag and flag2, which mean "an owned copy still has Remain above zero" and "the price is within NetworkStoreManager.Instance.Money". None of this is wrong, but each decision has to be decoded before it can be checked against the comments that explain it.

The case scroll comparison is the worst example. One flag carries the rebuild decision across two nested loops and is set to true, cleared, and tested again. A second flag accumulates the field-by-field match. I'll rename them needsRebuild and isMatch so the loop body reads as its comment already describes it: each prefab item starts as a mismatch, is cleared on a full match, and a leftover mismatch stops the scan. The component, component2 and caseStuffItem2 locals there turn into scrollItem, newScrollItem and newCaseItem, so the existing scroll entries and the freshly instantiated ones are clearly separate. The match still compares Description twice. That check is redundant, but removing it is a separate cleanup and not part of a naming pass.

I am limiting myself to renames plus a few small simplifications that cannot change behaviour. The temporaries prefabItems and array exist only to be iterated, so foreach can take Scroll.PrefabItems and itemsForStoreView directly. Foreach evaluates its source expression once, so the property is still read a single time. In the boost panel's rebuild check, a boolean is assigned and then immediately tested, so I'll put the condition straight into the if. The condition stays the same, and GetItemsForStoreView is still called in the condition and again inside the block, as it is now. I won't pull out helpers or merge the several CreateItem overloads. That would be a bigger restructuring than the goal needs.

The main hazard is name collisions. Several methods here take a parameter called i that click listeners capture, for example OnClik(i) in the skin panel. If I rename a loop counter to i inside such a method, it clashes with that parameter, or worse, changes which value a lambda captures. The loops I rename to i are in the money list builder, the case-result clearing, and the case scroll builder, and I need to confirm that none of those methods already has an i in scope. C# rejects a local that shadows a parameter or another local in an enclosing scope, so a conflict would fail to compile rather than change behaviour silently. The names scrollItem and skinItem also need a check against any fields of the same name in those nested classes, because a local would silently shadow a field.

Nothing outside the file has to change. Every renamed identifier is a method local, and no field, property, method signature or serialized Unity field is touched, so prefabs and scenes that reference this component are unaffected.

Since the goal is zero behavioural change, tests should pin down the decisions that the renamed booleans drive. For a skin, the buy button must be blocked when the owned skin is the equipped one and when an unowned skin is unavailable, and the buy sprite must show only for unowned skins. The case scroll must rebuild when PrefabItems is null, when an entry lacks CaseScrollItem, or when any entry matches no store case, and must be reused otherwise. The boost button must be blocked while Remain is above zero or the price exceeds the player's money. The money scroll must list items in reverse store order with the ad item last.